When goods receipts are generated from a sales order, or the order's items are listed for choosing, receipts belonging to other orders or other statuses reduce the quantities still to receive. An unrelated receipt can make lines look partly or fully received. Only this order's receipts in the relevant statuses should count.

Both queries subtract an already-accepted quantity per ItemID. That quantity comes from a subquery summing PU_GRDetail.QtyAccepted. The subquery left-joins PU_GR and puts the real filters in the ON clause: gr1.Status in (10, 20, 40), plus the order match, which is grd1.OrderID = {0} in one query and gr1.OrderID = {0} in the other. With a left join, those conditions only decide whether a header row gets attached. Every PU_GRDetail row still survives, so the sum covers every receipt of that item in the system. The remaining quantity then comes out too low. The outer case on a null QtyAccepted covers items with no matching receipts.

Switching to an inner join makes the ON conditions actually filter the detail rows. Moving them into a WHERE clause would do the same, but the inner join is the smaller edit. It also keeps both queries, which are probably behind GenerateGRDetailDataFromOrder and GetGRDetailChooseItems, consistent with each other. One side effect: detail rows whose header has another status now drop out, which is intended.

A test should create an order and a receipt that is not tied to it, with 4 accepted of the order's item. Generating detail data should still yield the shipped quantities 1 and 3, and the choose-items list should still return 2 items.